The generated bulk-action controller for company registry config, CompanyRegistryConfigManagementBulkActionControllerGenerated, is declared in several source files that disagree with each other. One declaration is not marked partial. The declarations name different base classes. Fields are declared more than once, and ScreenCode and ModelStorageEnabled are each overridden twice with different answers. As a result the class cannot build as one type, and it is unclear which screen code and storage rule the screen really uses. The goal is one consistent class with a single base, each member defined once, and no leftover unused state or imports.

Right now this file declares CompanyRegistryConfigManagementBulkActionControllerGenerated as a plain abstract class deriving from the fully qualified AlneDex.Mvc.Community.Companies.Controllers.CommunityManagementControllerBase. Other files declare the same class as abstract partial. One of those derives from Fenlalio.Mvc.Community.Controllers.CommunityManagementControllerBase and another from the unqualified CommunityManagementControllerBase. C# refuses a mix of partial and non-partial declarations, and it refuses partial parts that name different base classes. So the type cannot compile in its current form. The core fix is to mark this declaration partial and have every part name the same base.

The members collide too. This file sets ScreenCode from CompanyRegistryConfigControllerBase.ManagementBulkActionScreenCode and ties ModelStorageEnabled to CompanyRegistryConfigControllerBase.AllowManagementBulkAction. Another part hard-codes "S-VTL-Community-BA-001" and returns true. It also overrides ViewName. The _currentPerspective and _currentInitAction fields are declared in both places. Even after the partial modifier is fixed, these would be duplicate definitions. I am taking them out of both of these parts so that each member is defined at most once. The decision about which screen code and storage rule survive, and where they live, belongs to the related files. I still need to confirm that exactly one definition remains somewhere, because the two current answers really do differ.

The field groups _advancedSearchAjax* here and _activate* in the other part look like parameter caches. I want to drop them, but one caution applies. The comment beside _currentPerspective says CreateModel reads it and Activate sets it. Before I remove that state, I need to check CreateModel and Activate in the remaining parts. If they still reference these fields, they have to change as well, or the build simply breaks in a new place. I have no wish to paper over that by keeping half the state.

For the base class, I am going with the unqualified CommunityManagementControllerBase in every part rather than keeping either fully qualified name. That matches the form the third part already uses. Because the class sits in AlneDex.Mvc.Community.Companies.Controllers.Generated, the unqualified name probably resolves to the AlneDex.Mvc.Community.Companies.Controllers type through the enclosing namespace. I still need to check that no using brings in a second candidate and makes the name ambiguous. Keeping the Fenlalio.Mvc.Community.Controllers base instead would be the other option the code suggests. But the name Fenlalio.Mvc.Community.Controllers.CommunityManagementControllerBase appears in only one of the parts, and the project-local base is the more likely intended one.

Many usings across these parts serve only the removed members or nothing at all. Examples are HtmlComponentsModel, UI.Filters, BreadCrumbModel, MVCModelState, several Metamodels namespaces, and the static constant imports. I am trimming them so the files state only what they use. The risk is cutting one that an extension method or attribute still needs. A full build will catch that, and any such import goes back.

For verification, the first check is that the project compiles with the class existing once, with a single base. A unit test should then create a concrete subclass and assert that ScreenCode returns one agreed code and ModelStorageEnabled follows one agreed rule. That pins down whichever definition is kept and guards against a second override creeping back in. A test that runs the Activate-then-CreateModel path would also confirm that perspective and init-action handling still behave after the fields leave these parts.